Two controls on the account profile page have misspelled IDs: the discipline combo box is "ddlDsciplina" and the secondary theme color picker is "txtColorScundario". Those names leak into the posted form field names. They also appear in the designer declarations, in the code-behind that fills the controls, and in the tests that post to the page. Rename them to "ddlDisciplina" and "txtColorSecundario" everywhere, so the markup, code and tests agree and read correctly. Saving a profile and configuring theme colors must keep working exactly as before.

Today the profile page's code-behind fills the discipline combo through `ddlDsciplina.Value` and `ddlDsciplina.Text` from the club's `OidDisciplina`. It fills the secondary color through `txtColorScundario.Text` from `oTema.HexaSecondColor`. The designer file declares both controls under those spellings, as an `ASPxComboBox` and an `ASPxColorEdit`. The tests post form data with `P + "ddlDsciplina"` and `P + "txtColorScundario"`, and they read `b.Fields()[P + "ddlDsciplina"]` back after signing in again. The typos reach all the way into the wire-level field names. That is why fixing them is more than a cosmetic edit in one file.

I'm renaming the IDs themselves rather than adding an alias or leaving the code alone. The control ID decides the posted name, so the markup ID, the designer field, the code-behind references and the test keys all have to move together. If any one is missed, a field silently stops binding, or the build breaks on an unknown member. The markup file probably holds the `ID="..."` attributes. I still need to check it, along with any client-side script or CSS that targets these IDs by name.

While I'm in the code-behind I also want to tidy nearby names. The unused `EVDARIATools.Herramientas oHerr` locals in `fncCargarDatosUsuario` and `fncCargarDatosEmpresa` can go. `listaEntidadFederetiva` should become `entidadFederativa`, and `listaMunicipios` should become `municipio`, because each holds one record from `FirstOrDefault`, not a list. None of this changes behaviour. The null dereference when the lookup returns nothing stays as it is; that is outside this change.

For the tests, I update the field keys to the corrected names and keep the assertions the same. The profile test still posts discipline "3", state "2" and municipality "6". It still expects "Club Perfil|3|45010|PERFIL|2|6|4" in `ClubClubs`, then "2|6|3" both on reload and after a second save with no edits. That round trip is the real check: with a mismatched name, the reload read or the re-save would lose the discipline. The theme test still posts "#112233"/"#445566" and expects a new `OIDTema` other than 1. It then posts only the primary color afterwards.

What the tests must pin down is that the renamed fields are actually bound. The discipline value has to persist and re-render under `ddlDisciplina`. The secondary color has to be accepted under `txtColorSecundario` when a theme is created. If the markup still used the old ID, posting the new key would be ignored and the "2|6|3" assertions would fail. That makes these tests a direct guard on the rename being complete.